The cell-change handler for this declaration sheet has a descriptive name that differs from the other handlers' names. The code that routes edits probably looks handlers up by name, so edits here may never reach it and the group II figures go stale.

The handler is called OnCellChangeSheet16. Its doc comment says it reacts to an edited cell, rewrites the rows tied to group II, writes nothing when the cell matches no known row or column, and logs and swallows any failure. The sibling handlers being renamed alongside it follow one pattern: CellChange_N for cell edits, AutoBindData_0 for binding and ButtonClick_0 for button clicks. One of those files imports System.Reflection, so the caller probably resolves the handler from a name built from an event kind and an index. A descriptive name breaks that lookup without any error, and because failures are swallowed, nobody sees a problem.

I rename the method to CellChange_16 and keep its signature and body as they are. I do not add a second dispatch path, because that would only create another convention to keep in sync. CellChangeSheet9 elsewhere also becomes CellChange_16, so the index is probably local to each form's handler class rather than global. That still needs a look. Any direct callers of the old name must be updated. A test should edit a cell on this sheet through the normal dispatch and check that the group II rows are rewritten, and that an unmatched cell writes nothing.